Some API signatures are being cleaned up. The soft message box now takes a `lifeTime` argument instead of `duration`, and `OpenGraphMission` no longer needs an explicit trailing `null`. The recruitment code for new-student notices and elite applicants has to be updated so it still compiles and behaves exactly as before.

In this file the new-student notification calls `CommonMessageBox.NewSoftMessageBoxV2` with a named `duration: 5f`. Elsewhere, `GenerateTeacherV2` is renaming `raceConfig` to `race`, `SetCurrentFloor` is renaming `immediatly` to `immediate`, and the message box parameter is probably becoming `lifeTime`. The elite applicant path calls `MissionModule.OpenGraphMission(config.greatPersonMission, null)`. The other callers, in the graduate, semester and director code, now pass only the mission id. That suggests the second argument either defaults to null or has been dropped.

The narrowest fix is to rename the argument to `lifeTime: 5f` and remove the `null`. I could add an overload that keeps the old `duration` name, but that would leave two names for one value. Behaviour does not change. The box still lives 5 seconds. A mission that opens still calls `PopAllStates` and returns before any applicant is added. Before finishing, I still need to search the rest of the project for `duration:` and two-argument `OpenGraphMission` calls that may have been missed. A build plus a quick check that the elite flow stays unchanged is enough here.